When a loop's closure error is zero or extremely small, the loop list and the loop detail panel show a nonsensical relative error, such as a huge negative ratio. The ratio should display sensibly in both places so users can trust the closure quality they see.

Both the list row's RelativeErrorText and the detail panel's "相対誤差" line compute 1 / loop.RelativeError, cast the result to int, and then format it with N0. If RelativeError is a double, which is likely, a perfect closure makes the quotient Infinity. A tiny error can also push it past int's range. Converting those values to int gives a meaningless result, probably int.MinValue, so the ratio shows as a large negative number. The cast also truncates, while N0 would round on its own.

I want to drop the cast in both places and let N0 format the double directly. Large finite values then print correctly, and Infinity prints as the culture's infinity symbol instead of garbage. I could add a special case for zero error, but both sites share the same expression, so the simpler fix is the same edit in each. I still need to check how RelativeError is declared, because no other files change. If it turns out to be a decimal, dividing by zero would throw, and this approach would need rethinking. Tests should cover zero error, a very small error beyond int range, and an ordinary value where the rounding differs from truncation.